Validating an EN50160 power quality configuration with a weekly report and no weekday selected crashes with a null reference. The validator should instead report validation error 283, the same one used for an invalid weekday. That way the user gets a proper message rather than an exception.

When PQReportEnable equals the Weekly report type code, the validator takes the first entry of FObjReportWeekDay with IsSelected == 1 via FirstOrDefault. It then reads WeekDayCode on that result directly. If the user has not ticked any weekday, FirstOrDefault returns null and the property access throws. So a missing selection never reaches the ObjError = 283 branch, even though it is clearly the same kind of invalid input as a negative code.

I'll pull the query result into a local, ObjSelectedDay. The check then becomes a null test short-circuited before the WeekDayCode < 0 test, so both cases set error 283. I'm not adding a separate error code. 283 already means "no valid weekday", and the existing comment says this case throws when WeekDayCode is read. Tests should cover weekly mode with no weekday selected (expects 283, no exception), a selected day with a negative code (283), and a selected valid day (no 283 from this check).